The explorer bar leaks GDI resources and misbehaves in a few edge cases. Each expand or collapse animation leaves a bitmap and its Graphics objects undisposed. A group that ends up with zero width or zero height can still reach bitmap creation and fail. The early exits skip the cleanup that a normal run does. A drawing path used when rendering is never released. The right-side header image is centred without regard to where its area starts horizontally, so it lands in the wrong place when that area is not at the left edge. These should be fixed.

The group animation routine has two branches, and each one builds two bitmaps, bgBitmap and animatedBitmap. For each bitmap it gets a Graphics from Graphics.FromImage, wraps it in a BufferedGraphics from the current context, and then reassigns bitmapGraphics or bufferGraphics to the buffer's own Graphics. That reassignment means the Graphics created from the image is never referenced again and never disposed. The cleanup block at the end disposes the buffers, the reassigned Graphics objects, animatedBitmap and the screen Graphics, but bgBitmap is left out. Each animation therefore leaks two image Graphics and one bitmap, and on a control that animates often that adds up in GDI handles.

The guard before bitmap creation is written as ie.Width <= 0 && ie.Height <= 0, so it only returns when both dimensions are non-positive. A zero width with a positive height goes on to construct a Bitmap with width ie.Width, which probably throws. The condition should be || in both branches. Both early returns are also too thin. The first only clears group.anim, and the second does nothing. Neither resets jr, disposes graph (which came from CreateGraphics), or calls un on bgRStyle and renderStyle. The normal exit does call un on both styles, and jr looks like a flag that marks the routine as running, though its name is unclear. If it stays set after an early exit, later animations are probably blocked. So each early exit needs to do the same teardown as the end of the method, apart from the bitmaps, which do not exist yet at that point.

For the leaked image Graphics, I want to keep the reassignment pattern and the existing cleanup order rather than restructure everything. I'll add two locals, bgImageGraphics and animImageGraphics, set each right after its FromImage call in both branches, and dispose them in the final block together with bgBitmap. A try/finally or using blocks would be tidier, but the method returns early in two places and already has one manual cleanup section. The sibling method in the other file needs its early exits handled the same way, calling th on headerStyle and groupStyle before returning, so repeating the teardown keeps the two consistent. The order matters: the buffers are disposed before the image Graphics, and the image Graphics before the bitmaps they draw on.

Two smaller fixes. In the close-button or polygon drawing, a path is built and never released, so I'll dispose it once the polygon has been drawn. In the right-image placement, topLeftX is computed as (bounds.Width - imageWidth) / 2. That is an offset inside bounds, not a coordinate, so it ignores bounds.X. Adding bounds.X puts the image centred within its area wherever that area sits, and the comment should describe the sum. Whatever imgAlign does afterwards still needs a look to confirm it builds on this X rather than replacing it.

Edge cases to watch: when either ie dimension is non-positive, the routine must return before allocating anything, and the null checks in the final block still cover paths where only some objects were created. The disposal of bitmapGraphics and bufferGraphics, which after reassignment point at buffer-owned Graphics, stays as it is. I am only adding disposal for the objects that are currently lost.

Tests should cover three things. Repeated expand and collapse should keep the process GDI object count stable. An animation where the area has zero width but positive height should not throw, and afterwards a new animation should still be able to start. A group whose image bounds have a non-zero X should have its right image drawn at bounds.X plus half the spare width.